Setting keys (the camelCase form of a property name) can be derived in two ways: a plain static helper and an extension on IConfigurationSection that ignores its receiver and forwards to the helper. I want one way, the extension, so every caller derives keys identically.

Right now GetKey(string) lowercases the first character invariantly and keeps the rest of the name. The extension GetKey(this IConfigurationSection, string) only forwards to it. The configuration class's Get<T> calls the static form by its class name, ConfigurationExtensions.GetKey, when it looks up a value in remote. With two public entry points, callers can mix them, and the extension looks as if it depends on the section when it does not. I will move the body into the extension and drop the static overload. The key format stays as documented, so BillingCodesCacheExpiration still maps to billingCodesCacheExpiration. Get<T> then calls this.GetKey(propertyName), which probably works because that class is itself an IConfigurationSection.

Any other callers of the static overload stop compiling and must switch to the extension, so I still need to search the project for them. Behaviour on odd input does not change: an empty name still throws on propertyName[0], and CallerMemberName normally supplies a non-empty name. A test should pin the camelCase mapping through the extension, including a name that already starts lowercase.